Round-tripping a label that holds a list of RBAC roles breaks in two cases. If a role without permissions sits anywhere but last, the roles after it do not come back in the order they were written. If a role's Permissions is null, writing fails outright. Role lists should survive a write and read intact, in order, whatever permissions each role has.

In the XML writer, the loop over ValueListRbac checks roleNode == null to decide whether to insert the first RbacRole or add a repeated one. Before the permissions loop it sets roleNode to null, and the permissions loop then reuses that variable. For a role with permissions, roleNode ends up non-null again. For a role with none, it stays null, so the next role is treated as the first and inserted again, which probably puts it out of place. The existing test put the permissionless "user" role last, so it never hit this. The same loop iterates rolelist.Permissions directly, so a null list throws. parentRoleNode is already set when the first role is inserted, so I will test that instead of roleNode. I will also treat null Permissions as an empty list rather than adding a separate branch.

The test needs a permissionless role in the middle and a role with null Permissions at the end. It checks that the order is admin, user, guest, none, that DeviceRole lines up at the new index, and that DefaultAccessGranted is right for each role. It compares permissions for the first three roles, and expects the null one to read back as an empty list.